The USB LCD code has a small private helper whose only job is to load a frame list from a .co file, and LCD_Write is its sole caller. I want that load and the empty-file check done directly inside LCD_Write, so the writer reads as one self-contained path. A missing or empty file must still make the write return false.

Right now LCD_Read fetches WindowII01Home from Application.Current.Properties, calls classII_File.FileRead to get a List<ImageBitmap>, and turns an empty list into null. LCD_Write then only checks for null before going on to use proPortPaths[0] and set BThWrite. Because the helper has one caller, it mostly hides the real condition, "null or zero frames", behind a null return. I'll fold the read into LCD_Write and test list == null || list.Count == 0 directly, which keeps the behaviour exactly the same. LCD_Start already fetches win01 inline in the same way, so this also makes the two entry points look alike. Keeping the helper and just renaming it would still leave the null-as-empty convention in place, so I'd rather delete it outright.

Before deleting LCD_Read, I still need to search the class for any other use of it. For tests, the thing to pin down is that a .co write with no usable data returns false without any port access. The existing assertion that ThH81I03_4st(0, "x.co", 0) is false probably already covers this. The same test also gets ClassUSBPort checks: CreateF_II(0) is false, and GetFeature returns nine zero bytes when no device is open.